When a report is exported as an image, the file's format does not follow the extension the user chose or typed. Picking "grafik.png" or the PNG filter should give a real PNG, and a .jpg, .gif or .tif should likewise be written in its format. Today the content and the extension can disagree.

Both image export paths call printingSystem.ExportToImage with a file name. One path is the report control's save dialog, the other is the direct exporter, which either uses a dialog or takes strFileName. Neither sets the image options' Format first, so the output probably keeps whatever format the options default to, whatever the extension says. I want one small helper in Utilities, next to the mime-type lookup, that maps an extension to a System.Drawing.Imaging.ImageFormat. It compares the extension case-insensitively, using the invariant culture, and accepts both jpg/jpeg and tif/tiff spellings. Unknown extensions fall back to BMP. Each call site then sets the options' Image.Format right before exporting, casting the result to DXImageFormat. That cast needs checking against the DevExpress version we use.

For tests, I want two checks. A direct export to formular.png should give an image whose RawFormat is Png. A dialog export where the user picks the PNG filter and types only the folder path with "grafik" should give grafik.png in PNG format. That second case depends on the dialog adding the extension before FileName is read.